The settings layout has two faults when it receives bad input. First, a CAN ID box given text that does not parse as a hex uint, such as something too long or with non-hex characters, ends up showing "0x0" and passes validation, so the user's input is silently replaced by a valid ID. That text should stay as typed and be marked invalid. Second, if applying a settings block throws, for example on an app ID mismatch, user-interaction notices stay suppressed afterwards, and loading such a file from disk fails without a clear message instead of reporting an invalid file.

In the CAN ID validation handler the text is trimmed, an optional "0x" prefix is stripped, and the rest goes to uint.TryParse with NumberStyles.HexNumber. The return value is ignored. When parsing fails, uint32Can is left at 0, and 0 satisfies the `uint32Can <= 0x7FF` branch of the standard/extended range check, so canValid is true. The box is then rewritten to "0x" plus the value, which shows "0x0". Garbage or overflowing input therefore turns silently into a legal standard ID. I'll keep the TryParse result in canParsed and make it a required part of canValid. The reformat then runs only when parsing succeeded, so unparseable text stays visible for the user to fix and falls into the existing invalid path with the error message. Clamping or defaulting would hide the mistake, which is the reverse of what validation is meant to do.

For loading, the same pattern appears twice: SuppressUserInteraction is set true, SetValuesFromSettingsDataArray runs, and then the flag is reset. If the call throws, and the doc comment says an app ID mismatch does, the flag stays true and later notices are swallowed. In LoadSettings, the file-picker path, I'll wrap the call in try/catch/finally. The catch shows "Invalid file : " plus the exception message and returns without running ValidateAllControls. The finally always clears the flag. The summary comment needs to change, since it currently says these exceptions are not caught here. The other loader, further down, copies bytes after the header and calls the same method. I'll give it only a try/finally and leave the exception to propagate, because I'm not sure how its callers expect failures to be reported. The device-read path elsewhere gets the same try/finally around its call, so every caller resets the flag consistently.

On the error path in LoadSettings, returning before ValidateAllControls means any values applied before the throw stay in the controls without revalidation. That is probably acceptable because the user has just been told the file is bad, but it is worth noting. The wording of the message box should probably match the other invalid-file messages in LoadSettings; I'll check that.

A test should enter something like "0x1FFFFFFFFF" or "zz" into a CAN box and confirm the text is unchanged and the box is flagged invalid. It should also confirm that "7ff" still becomes "0x7FF" and counts as valid. For loading, a file whose app ID does not match should produce the message, and SuppressUserInteraction should be false afterwards on both load paths.